The arrow-grab code in FireButton, for both the on-foot "shoot" and mounted "idleHorseBowShoot" animations, is hard to follow. Its locals have meaningless names like num, vector2 and quaternion3. They are declared with dummy defaults far from where they get values. The second block even uses different names from the first for the same roles. The quiver reset loop also takes four lines to set a local rotation from stored Euler angles. Please make this code readable and consistent between the two cases without changing how the arrow moves from quiver to hand.

Both grab blocks follow the same pattern. Once the relevant clip's normalizedTime passes 0.12, the arrow is parented to the quiver at its stored local pose, and its world position and rotation are read. It is then reparented to rightHand at a fixed local offset and the world pose is read again. Position is lerped with t = min((time − 0.12) × 10, 1). Rotation is slerped with t2 = min((time − 0.12 − 0.09) × 6, 1). Today the four pose values and the threshold live in variables called vector, vector2, quaternion, quaternion2 and num. In the horse block they are vector3, vector4, quaternion3, quaternion4, num2, t3 and t4. They are declared before the if with default(...) values that are never read, because every use sits inside the if.

The cause is naming and scoping, not logic. A reader has to track which vector is the quiver pose and which is the hand pose. The outer declarations suggest the values survive past the if, or that the defaults matter, and neither is true. The existing comments already talk about the quiver pose and the target pose, so the names should say the same. I'll name the threshold grabStart and declare quiverPosition, quiverRotation, handPosition and handRotation at the point where each is sampled. The horse block's t3/t4 become t/t2 so the two blocks read the same. That makes it obvious they are duplicates, should someone later want to fold them together.

I'm not pulling the two blocks into a shared helper yet, even though the duplication invites it. The clip name is repeated after every GameObject.Find call, and the surrounding branches probably differ in details I'd have to verify first. A pure rename and rescope keeps the change easy to check and leaves behaviour identical. The same goes for the repeated GameObject.Find("ArcherPlayer") lookups, which I'm leaving alone.

In the quiver reset loop near the end of the coroutine, the code copies localRotation into a temporary and sets its eulerAngles from arrowsQuiverRotation[i]. It then writes the result back. Assigning transform.localEulerAngles directly does the same thing and matches how the grab blocks already set the quiver pose, so I'll use that.

There is a scoping edge case. The two blocks now both declare grabStart, quiverPosition, handPosition, t and t2. C# rejects a local that shadows one in an enclosing scope. So I need to confirm that the two blocks are siblings, not nested, and that the coroutine has no outer local with these names. The first block already had a t, which is a good sign, but I'll still check the compile. Nothing outside these blocks referenced the old names, since they were locals. Moving the declarations inside the if is safe because no code after the if reads them.

A test should pin the blend to exact values on both animations. At normalizedTime 0.17 the arrow's world position should sit halfway between the quiver and hand poses. Before 0.21 its rotation should still equal the quiver rotation. Past 0.22 the position should be fully at the hand, and by about 0.377 the rotation should be fully at the hand too. At or below 0.12 the arrow should not be moved by this code. After the reset loop, each arrow's localEulerAngles should equal the stored arrowsQuiverRotation entry, allowing for Unity's Euler normalisation, just as before.